Every level test first runs a pause and a resume right after the harness starts, on the assumption that a resume is needed to reset the static back path. So no test ever begins from a plain fresh launch. The extra cycle can also hide real behaviour: pausing saves, resuming charges energy, and a fresh start that leaves the back path stale would go unnoticed. The level tests should begin exactly as the app does on launch, so each one checks what a player sees from a cold start rather than after a pause/resume cycle.

Right now LevelTests has a private static Start helper that calls Harness.Start and then Harness.Run("pause\nresume"). Its comment says a resume starts the static back path afresh. Every test in the class uses this helper: the energy-charging test, the old-map-version test, the failed-load test, the win/defeat test, the camp test, the back-button test, the rating-prompt tests, the UniRate error test and the notification test. So every scenario begins after one pause/resume lifecycle pass, not from a clean launch.

That cycle is not neutral. The tests themselves show that pausing saves the camp, that resuming charges energy for exits up to a cap, and that a pause or resume may also log or track things. It runs before any level is entered, so it probably does little harm today. But it sets up a hidden precondition. More importantly, it covers over the very thing the comment relies on. If a fresh Harness.Start did not leave the back path clean, the back-button test would never notice, because the resume quietly fixes it. I want the tests to show what happens at launch, not what happens after a workaround.

I could keep the helper and just drop the Run line, leaving it as a one-line wrapper. That adds nothing, though. The name Start next to Harness.Start is confusing, and readers would wonder what it hides. Calling Harness.Start directly in each test makes the starting state plain. I will not add a back-path reset to the tests either. Resetting statics is the harness's or the game's job at startup, and a test-side reset would just be the same workaround in a new place.

The risky spot is TheBackButtonWalksBackIntoALevelOutToTheMapAndAsksBeforeQuittingOnAndroid. It enters Level_Grasslands_3, goes to the world map, and checks how the back button walks. If the static back path survives between tests and only a resume clears it, this test will now start to depend on test order. Before relying on this, I still need to check that Harness.Start (or the game's own startup) resets that static state. I also need to check that the energy assertion of 45 after entering Level_Grasslands_1 holds without the earlier resume. It should, if the resume charged nothing without a level, but it needs a look. The same goes for TheCampIsSavedOnPause, which expects the "Cannot load camp, defaulting to world map" log and must not depend on an earlier pause having saved a camp.

No other files need to change. The point is that every test in the class now pins behaviour from a cold start. In particular, the back-button test should pass whatever order tests run in, and the energy, save and log assertions should hold without any earlier lifecycle events. If any of them fail, that exposes a real startup bug that the helper was hiding.